EventTypeEnum has two names for the same event kinds: the upper-case CHOP, TERM, FIRF and THIN sit beside Chop, Term, FireEvent and Thin, with the same values. This is confusing and invites inconsistent code. Each event kind should have a single canonical name. Every event wrapper (Chop, Term, FireEvent, Thin) should go on creating the same native event type as today.

Today the Chop, Term, FireEvent and Thin wrappers pass EventTypeEnum.CHOP, TERM, FIRF and THIN to the base constructor. Those members are only aliases defined as Chop, Term, FireEvent and Thin, so each pair holds the same value. FIRF is especially unclear next to FireEvent. I am removing the aliases from the enum and pointing each constructor at the canonical member. The value handed to base(..., false) does not change, so the native event record each wrapper creates stays the same. The try/finally disposal pattern in these constructors stays as it is.

I could keep the aliases and mark them obsolete, but that leaves two spellings alive. Since these four wrappers are the only use sites I know of, a clean removal is simpler. I still need to search the whole project for any other use of CHOP, TERM, FIRF or THIN, including string-based parsing or serialization of enum names, because Enum.Parse on the old text would probably stop working. A test should construct each of the four wrappers and check that its event type equals the matching canonical enum value.